In Tool > Language, choosing a language and confirming does nothing visible. The popup does not close when the selection is confirmed or cancelled, and a saved language only shows after the user restarts the program by hand. Confirming a language should close the popup and restart the program at once, so the new texts appear.

Right now ShowLanguageSelect builds a LanguageSelectPopup, gives it a fresh LanguageSelectionPopupVM as its DataContext, and hands it to KiesPopupFrame.Show. Nothing listens to the view model. Its Close event and its Result are ignored, so the buttons cannot close the popup, and a choice marked Restart leaves the program running in the old language. I keep the view model in a local and subscribe to Close. In the handler I record whether Result equals LangSelectionResult.Restart and then close the view. I am assuming KiesPopupFrame.Show blocks until the popup is closed, as a modal dialog would; that needs a check. If the assumption holds, I can act on the flag after Show returns, outside the popup's own event handling.

To restart, I call PluginHost.NormalTerminate and then launch a new process from the current process's MainModule file name. This file probably needs a using directive for System.Diagnostics if it lacks one. I should also confirm that NormalTerminate really ends the running instance. If it does not, two copies would end up running.

A test should cover two cases. Cancel closes the popup and does not restart. Restart closes the popup, ends the running instance cleanly, and opens exactly one new instance that shows the new language.